Choosing "connect to server" should build the connect project from the connect template in its default location and open it. The template must stay in place afterward so that later connects still work. The chosen server address must be stored for the current user. No test covers this path today, so a regression could go unnoticed.

Master.createConnectToServerProject takes the owner, a server address and a flag. It probably copies the template from Project.getDefaultConnectSourcePath(true) to Project.getDefaultConnectProjectPath(true) and makes that the current project. I still need to check whether it copies or moves the source. If it moves it, the second connect has nothing to start from, and that is the failure I want to rule out. I am pinning this behaviour with a test in the P007 suite rather than relying on manual checks. The test uses the MasterProject fixture and copies its demo.elm in as the template. It rewrites regset.ini from NumberOfStations=2 to NumberOfStations=1, probably because a single-station setup is the case where connecting applies.

The test asserts these things. The call returns true. The template file still exists. Master.currentProject.getElmFilePath() equals the default connect project path, and that file exists. The IGSSSERVER value under ENVIRONMENT in the current-user registry reads "127.0.0.1". Alongside this, getIGSSLogPath changes to return a "Log" folder under the work folder and to create it on demand, so the runtime's logs no longer sit directly in the work folder.